The interop code that drives Qualeto processes is cluttered with casts that do nothing. Null unit arguments to continuations are cast to `Unit`. Caught-error checks cast the error to `object` before comparing with null. Closure instances are cast up to their full `FSharpFunc<...>` type before being passed to `Proc` and `Block` constructors. Those long generic type names hide the actual control flow: cancellation, error and success paths. I want the casts gone across the interop files. Behaviour must stay exactly the same, so the code is easier to read and review.

Most of the process-builder methods share one shape. Each first checks `Aux.Id.CancellationActivated`. If it is set, the method clears it and returns through `CCont` with a unit argument and the current point. Otherwise it builds one or more `Proc` objects inside a try block, keeps any caught exception in a local, and branches on whether that local is null. At present the unit argument is written `(global::Microsoft.FSharp.Core.Unit)null`. The branch tests `(object)bo == null` and similar. Each closure (`SimulationHolder`, `ProcessBodyContinuation`, `IntProcessStep`, `TransactProcessInvoker`) is cast to a fully spelled `FSharpFunc<Tuple<..., ProcId, ContParams<...>, Point>, Unit>` before it reaches the constructor. None of these casts changes what the compiler binds to. They only add noise to lines that are already very long.

For the `InvokeFast` calls, the explicit type argument `<Unit>` and the declaring type `FSharpFunc<Unit, Point>` already fix the parameter types. A bare `null` converts to `Unit` without help. The arity of the call picks the overload, so dropping the cast should not change which `InvokeFast` is chosen. The same applies in the other interop files, where the cast is to a generic `__B__` or `Unit`, and in the `BindCondition(..., null)` calls. For the last one I still need to check that `BindCondition` has no overload where a bare `null` becomes ambiguous, because the compiler would reject that.

The null checks compare a local that holds a caught exception. As far as I can tell it is typed as `Exception` or a subtype, and that type does not overload `==`. So `bo == null` is already a reference comparison, and the `(object)` cast adds nothing. If any of these locals had a type with a user-defined equality operator, removing the cast would change meaning. That is the one thing I want to confirm for each local before I touch it.

The upcasts on closure instances are also redundant, because each closure class derives from the `FSharpFunc` type the constructor expects. The conversion is implicit. The risk is overloaded constructors on `Proc`, `Block` or `Eventive`. There, the explicit cast might be what picks the right overload, and without it the call could bind to another one or become ambiguous. A successful compile settles ambiguity. To rule out a silent rebinding, I should also check that each of these types has a single constructor taking a function. The same concern applies to `BlockUnwrapper.Instance` and `BlockWrapper.Instance` in the `SimulationModule.Map` call elsewhere.

I am leaving everything else alone. That covers the control flow, the order in which the two `Proc`s are built before anything runs, the identifier names, and the comments. A narrower cleanup keeps the review easy: each edit either compiles to the same call or fails to compile. The sibling interop files with the same cast patterns get the same treatment, so the style stays consistent across the project.

There is no new behaviour to test, so the tests should pin down the existing behaviour. The cancellation branch must still clear the flag and call `CCont` exactly once with unit, without calling `Cont` or `ECont`. A constructor failure inside the try block must still go to `ECont`. The success path must still run the built `Proc` with the caller's id and continuation. An exception raised later in the chain must still escape rather than reach `ECont`. If the existing suite covers these paths and passes unchanged, that is enough evidence. A clean build with no new warnings or overload changes is the other check.